When a player picks another match camera with the camera slider, Camera.main still reports the old main camera. Anything that reads the main camera, such as the camera shake, then acts on a camera that is not showing. Camera.main should always be the camera the player chose.

In the scene setup only the root "Main Camera" gets the "MainCamera" tag. GUI_OnSlider.SetCamera enables whichever match camera the slider selects, such as the overhead follow, corner, side or retro camera, but those objects carry no tag. Camera.main therefore never resolves to them, and Soccer.cameraShake probably follows whatever Camera.main returns. The simplest fix is to tag every slider camera the same way the main one is tagged, right after the "Main Camera" root is created. Since only the enabled tagged camera qualifies, the chosen one wins. I look each camera up with GameObject.Find by name. That call returns null if a name is wrong, so setting the tag throws a null reference, which at least fails loudly. The other approach would be to retag inside SetCamera, but that spreads the tagging across gameplay code.

A test should drive the slider through several modes and assert two things each time: Camera.main is the expected camera, and cameraShake is that camera's Camera_Shake. The modes should be an overhead follow, the corner camera, then back to the low follow camera. The test also has to confirm that no exceptions occur. Camera.main state is static, so the test needs a fresh load context per run, which HostRun must provide.